When a hero enters a fight, nothing gives the combat setup the active skills that hero has unlocked through talents. Without them, a hero's skill cooldowns cannot be set up. Only talents actually learnt should grant their skill, as the TalentSkill rows name it.

RoleSkillDatas today holds m_TalentSkills, keyed by talent id with a RoleTalentSkillData value that carries CurrentLevel. Its only accessor hands back that whole dictionary. The scene's actor creation needs a list of RoleSkillData to build one SkillCDData per skill. Making every caller walk the dictionary and look up TalentSkillConfig itself would scatter the same rule, so I am putting the rule in this class. For each talent I fetch its row from m_TalentSkillTable by key. I keep the talent only if its level is above 0, the row exists and its Skill is not 0. Then I build a RoleSkillData from that SkillMain id. That constructor already fills the icon and description, or leaves them empty when the SkillMain row is missing.

Edge cases: a talent with no config row is skipped rather than raising an exception. So is a talent with a zero Skill, which is passive or has no skill. An unlearnt talent at level 0 gives nothing. The result's order follows the dictionary's, which is probably fine for cooldowns but worth a look if the UI relies on it. A test should check that only talents with a level above 0 and a non-zero Skill appear, each with the matching SkillId.